When a pitched roof laid with Calnovia single-layer (einlagig) is calculated, saved to a project file and opened again, the roof comes back without its mounting system. The statics and the parts list then no longer match what they showed before saving, so a saved project cannot be trusted after reopening. After reopening, the roof should carry its Calnovia system again, and a fresh statics run should give the same quantities for the key parts list items as before saving. A test should cover this save-and-reopen round trip so it stays fixed.

In the Dachzeichnung reader, `ReadXmlSelect` recognises the element names "Gestellsystem" and "Gestell". If the old "Typ" attribute is missing, it hands the element to the base class, which reads the system from its "Type" attribute. The writer (Dachzeichnung.WriteXml) emits the system as the base's own element, with its "Type" attribute, under the element name "BaseGestellsystem". That name matches neither case, so the reader skips the element. The roof is opened with no system, and everything built on it afterwards, statics and parts list, differs from the saved state.

The narrowest fix is to add "BaseGestellsystem" to the existing case alongside "Gestellsystem" and "Gestell". The branch already does the right thing: without "Typ" it defers to `MyBase.ReadXmlSelect`, and the file carries no "Typ". I could rename the element the writer emits instead. That would leave files already saved with "BaseGestellsystem" unreadable and would change the format, so widening the reader is the better choice. Older files that use "Typ" still take their existing path.

The test builds on `StuecklisteAufDemPultdach` with `CALNOVIA_EINLAGIG`. That helper gives me the roof and the parts list rows before saving. I serialise `g_projekt` compressed to a unique temp .pvs file, start a new project through `mIDateiProjektNeu`, then call `OpenProject`. Two details need care. First, a Standort without a supplier cannot be written, so I set it to Nothing before saving. Without it, opening picks up the Windlastzone of a new Standort, so I put back both the Standort and the zone afterwards. Second, new and open may raise modal dialogs. A Windows.Forms timer closes any modal form every 200 ms so the test does not hang.

After opening, I show "FrmDach" again, run `StatikBerechnenTest.StatikBerechnen`, and take the current roof as `DatenDachzeichnung`. The test then checks that `BaseGestellsystem` is of type `Calnovia`, which is the direct regression check. It also compares the quantity column (SubItems(4)) for "616.030", "Endklemme Alu" and "SoloVerbinder" against the rows taken before saving. That shows the reopened roof computes the same statics and parts, not just that it has the right type. The temp file is deleted at the end.

One open point: I should check whether other roof types or readers see the same element name and skip it the same way. This change only widens the Dachzeichnung case. The zweilagig variant probably benefits from the same reader path, but only the einlagig round trip is tested here.